The scheduling query specifications in the BatchHub engine still use the old names for the database family and parameter type values, such as `DatabaseFamily.PostgreSQL`, `ParameterType.Int32` and `ParameterType.DateTime`. The shared data-access vocabulary now uses `Postgres`, `SqlServer`, `Int`, `Long`, `Timestamp` and `String`. Until every query in the scheduling code uses the current names, the engine falls out of step with the data-access layer. The job-update statement here should bind the same values, with the same sizes, for each database it supports.

This specification builds an `UPDATE t_batch_job` statement in three dialect branches. The first binds parameters named with a colon prefix. The Postgres branch, selected by `DatabaseFamily.PostgreSQL`, and a third branch both use the "@" prefix. Every branch binds an object id as `ParameterType.Int32` with size 4 and a submit time of `DateTime.UtcNow` as `ParameterType.DateTime` with size 8. The parameter and family enums have been renamed across the project, and the sibling specifications for insert, status update and the MSSQL-aware path are being moved to the new names at the same time. If this file keeps the old members, it probably stops compiling, or it quietly relies on aliases the rest of the code no longer uses.

I will keep the work here to a rename. The family check becomes `DatabaseFamily.Postgres`, the id becomes `ParameterType.Int`, and the timestamp becomes `ParameterType.Timestamp`. The names, sizes 4 and 8, values and SQL text all stay as they are. I will not take the chance to unify the three near-identical branches. That would be a behavioural refactor, and it would set this file apart from its siblings. The third branch's family condition is outside these hunks, so it still needs a look in case it also uses a renamed member such as `MSSql`.

The main risk is meaning rather than spelling. `Timestamp` must map to the same provider type that `DateTime` did for each database. If it now maps to something like a rowversion on SQL Server, or a zoned type on Postgres, the UTC submit times could be stored or compared differently. The command factory's mapping probably needs checking for that. A test should run this update against each supported family. It should confirm the id binds as a 4-byte integer, and that the stored submit time round-trips as the same UTC instant.